The two payment-status toggle handlers in this order view model have misleading, inconsistent names. The prepayment one has a generic "payment status" name even though only the prepayment command uses it. The remainder one ends in "Internal" rather than following the async naming used elsewhere. Each handler's name should say which payment it toggles and follow that convention, with no change in behaviour.

Today `TogglePrepaymentStatusCommand` calls `TogglePaymentStatusAsync("prepayment_status")`, and `ToggleRemainderStatusCommand` calls `ToggleRemainderStatusInternal()`. Both commands can execute only when `IsEditMode`. The first name suggests one shared routine for every payment field, but only the prepayment command calls it. The second name hides that it is an awaited async method. Anyone reading the constructor has to open both bodies to see which handles what. This is part of a wider naming cleanup in the view models, alongside renames such as `Jz` to `IntOrZero` and `L` to `BuildRow`.

The `field` parameter and the remainder method's comment about "the same flip rule" invite merging both toggles into one parameterised method. I am not doing that. The remainder method has its own body, which probably has its own details, and merging would change behaviour in a cleanup that should change none. So I only rename: the prepayment handler gets a prepayment-specific async name and keeps its `field` argument, and the remainder handler gets the `Async` suffix. Both methods are private, so the only callers to update should be the two lambdas in the constructor. The views bind to the commands, not to these methods, so I expect no binding changes, though a quick search is worth it. Existing toggle tests should pass unchanged. They should confirm that each command still flips its own status and stays disabled outside edit mode.